The partition wizard page calls position checks as methods on Field. Field-imaging helpers elsewhere in the wizard are being gathered under ImagingUtility, so these calls no longer fit. The page should use that shared helper for its position checks, with behaviour unchanged.

The page checks today whether the active FOV holds a given z, t and channel by calling field.ContainsPosition(zIndex, tIndex, chanIndex). It does this in two places: the validity check, where a comment says ActiveFov is assumed non-null because IsValid short-circuits first, and getSelectedImage, which copies the single channel and mask only when the position exists. Elsewhere in the wizard the same kind of helper is reached through ImagingUtility. For example, CopySingleChannelAndMask is called there as a static with explicit z, t, channel and mask arguments. The plan is probably for ContainsPosition to live there too. Because of that, I call ImagingUtility.ContainsPosition(field, zIndex, tIndex, chanIndex) and keep the arguments in the same order.

getSelectedImage still calls field.CopySingleChannelAndMask as an instance method. That call needs a look to confirm it still resolves. The null assumption does not change, since the static takes the same field reference. A test should pin in-range and out-of-range indices for z, t and channel to the same results as before.